A sales quotation that has a line with no tax can't be reopened cleanly. The other save code writes such a line with tax id 0. When the quotation loads, the grid fills up to that line and then stops. The later lines never appear. So the user sees a partly filled quotation and can't edit it properly. The goal is for a saved quotation that has tax-less lines to load in full: every line shows, and a tax-less line shows an empty tax name with tax code 0.

When a quotation loads, the code walks through the tblQuotationDetails rows for PkVal. For each row it looks up the item with ItemMsts…Single() and the tax with TaxesMsts…Single(), then fills a grid row. A line saved without a tax has TaxId 0. No TaxesMsts row matches 0, so Single() throws. The loop then stops partway, and the grid holds only the lines before that one. The cause is that the tax lookup is strict, while the stored data now allows "no tax".

I'll make only the tax lookup forgiving by switching it to SingleOrDefault(). When it returns null, ITaxName gets an empty string, and ITaxCode still takes obvar.TaxId, which is 0. I'll keep the item lookup strict, because a line with no item really is broken data, so I'll rewrite the comment to match. I considered skipping tax-less lines or falling back to some default tax, but both would change what the user saved. An empty name keeps the row faithful to what was stored. Setting an empty string rather than null also matters: the totals code calls ToString() on iTaxName and Convert.ToInt32 on iTaxCode, and both work with "" and 0. That code probably already treats code 0 as "no tax", but I should check how it groups tax rows in that case. The save side already stores a missing tax code as 0.

A test should save a quotation that has a tax-less line between two taxed lines, reopen it, and check three things: all lines load, the middle line's tax name is empty with code 0, and the total matches the total before saving.